On the Schedule A paid-agent form, the agent state dropdown is wrongly flagged with the state error whenever its first entry is selected, so a real state cannot be saved. Also, when a load exception occurs after the error report dialog, closing the parent form can crash if the control has no parent form. Both should behave gracefully.

The validation for cboF5500AgentState raises the "StateErr" message, adds an "NC" row to dtErr and sets errSchAagentInfo when SelectedIndex is -1 or 0. Index 0 is probably a real state in the list, not a blank placeholder, so choosing it is treated the same as choosing nothing. That blocks a valid selection. The fix is to treat only -1 as "no selection". Before relying on that, I still need to confirm how the combo is populated and that index 0 is never an empty or "select" row. If it is, I would have to check the selected value's text instead of narrowing the index check.

In the exception handler, after draveLia.ShowDialog, the code calls this.ParentForm.Dispose(). If the control is not hosted in a form at that point, ParentForm is null, and the handler itself throws. A null check there is the minimal guard. A test should confirm that selecting index 0 produces no StateErr row, that -1 still does, and that the error path does not fault when ParentForm is null.